The main form still uses designer-generated names such as cutToolStripButton, toolStripMenuItem1 and menuItem1. These names say nothing about what the controls do, which makes the UI code and its tests hard to read. Give those controls names that match their purpose, and keep the toolbar layout test passing.

The form code still has leftover designer names. cutToolStripButton is the toolbar button that deletes a job, toolStripMenuItem1 is the Settings menu, menuItem1 is a separator in the tray context menu, and the open-profile menu item's click handler is still called toolStripMenuItem1_Click. Each of these becomes a descriptive name. The form also holds an empty platform string that only gets appended to the version title, so I drop it; the title text stays the same.

The toolbar layout test finds controls by name through a bounds lookup. It checks that the button after toolStripSeparator sits between that separator's right edge and toolStripSeparator2, and it looks that button up by the string "cutToolStripButton". Renaming the field without updating that string would break the test at runtime, not at compile time, so the test needs to use "deleteJobToolStripButton". The range it asserts stays the same. I should also search the other tests and any code that looks controls up by name for the old names, and rename the handler method wherever it is declared.